When a player is attached to a zipline, both the plain zipline tool and the electric one show at the same time. Only the tool that matches the ride should appear: the electric one when the motor is usable, otherwise the plain one. Also, the third-person particles start up when the player detaches from the zipline, which is backwards. They should stop.

Right now the update path reads `attached` from the animator's Ziplining_4 full-body state. It then passes that same value to `SetActiveSafe` on both `ziplineTool` and `ziplineToolEletric`, so attaching shows both models together. There is already a `ViableForMotorUsage` property that says whether this is a motor ride. The simplest fix is to gate each tool on `attached` combined with that flag, one with it true and one with it negated. That way exactly one tool is visible while attached and neither is visible when detached. Separately, in the detach branch, next to `eventEmitter_Zipline?.Stop()`, the code calls `particles_TP?.Play()`. It is clearly meant to stop them, matching the sound.

A test should attach a rider without a usable motor and check that only the plain tool is active. After detaching, it should check that neither tool is active and that the TP particle system is not playing. It is worth checking whether `ViableForMotorUsage` can flip mid-ride; if it can, the tools will swap on the next update.